The Presenters the view generator builds show each property through a binder, but nothing tests it. The generated controls are WPF, which Mono can't load, so the binder needs its own test. It should show that a property's state changes reach the editor, and that after a rebind the old property's changes no longer do.

The binder takes a view model and one of its properties and subscribes to that property's PropertyChanged. It relays each notification under the same name, except Excluded, which it drops. Its Enabled comes straight from the property, and ReBind unhooks the old property before hooking the new one. The test has to show all of this through the binder alone. On a pad, I set Locked to true through a second binder. Then I check that the Width binder reports Enabled as false and has raised an Enabled change. That assumes locking the pad disables Width, which is probably true of the pad view model but still needs a look.

The edge case is the rebind. I rebind Width to a second document's pad and only then clear the recorded changes. ReBind itself raises PropertyViewModel, and that notification shouldn't count. Unlocking the first pad must then raise nothing, which catches a leaked subscription. Enabled should read true, because the new pad was never locked.